The SaaS window of the skills editor misbehaves in a few ways. Started from a folder other than its own, it checks and creates its data folder in the current folder but writes its files under the program folder, so a new user's first open can fail. When the last remaining data is deleted, the old rows stay in the grid. Sorting by timestamp orders the text, not the dates. Each right-click on a row also builds a new context menu and never releases the previous one. All four should behave correctly.

SetFilenames has a mismatch. It calls Directory.Exists and Directory.CreateDirectory on _dataDir as given, which resolves against the current directory. It then builds _fileName1 and _fileName2 under Application.StartupPath. A user who starts the program from somewhere else gets a folder in the wrong place and no folder where the files go. I could make the stored paths relative instead, but keeping everything under StartupPath is the intent, so I combine StartupPath with _dataDir for the check and the create as well. The test that opens and loads data should change the current directory to a temp folder first. Then it proves the files still land in the program's folder. The comment in the test setup should stop saying the paths are relative.

The load code probably takes the branch that disables btnSave, btnOpen and btnDelete when nothing is left. That branch leaves _rtfStuff and the grid's DataSource untouched, so the deleted rows stay visible. I reset _rtfStuff to an empty array and set DataSource to null. The delete test should seed one more entry after the others are gone and delete it from the row menu. It then asserts the grid lists nothing, so the left array needs a third slot.

The timestamp column holds a local short date and time string, which is rewritten in place, so ordering on it sorts text. Keeping the raw value in another field would mean more changes. Parsing the string back with DateTime.Parse inside OrderBy and OrderByDescending is the smallest fix. It parses a string that was formatted in the same culture, which probably round-trips, but that is worth a check. In dataGridView1_CellMouseDown, I dispose the existing ContextMenuStrip before assigning the new one, and I update the summary comment to match.